The camping incense selection popup can only be closed with its close button; pressing the cancel key (Escape) does nothing. Players using keyboard or controller should be able to back out of it with cancel, like other popups, and a test should confirm it.

Right now the incense popup's OnEnable registers MOVE_VERT, CONFIRM, PREV_TAB and NEXT_TAB with TioInputManager, all routed to HandleInput. CANCEL is never registered. That means Escape never reaches the popup, and the only way out is clicking CloseButton. The fix is to register CANCEL alongside the others and handle it in the HandleInput switch by calling OnCloseSelected. Reusing that method keeps the cancel path identical to the close-button path, so I don't write a second teardown. I only act when inputValue is non-zero, so a zero-valued event for the action doesn't close the popup, and I return true so the input counts as consumed.

In DungeonJobTests, right after the existing close-button check, I reopen the popup by clicking "Incense", press Escape, and assert no CampingIncenseSelectionPop remains. I run two frames, not one, because the key press probably needs a frame to reach the input manager before the popup is torn down. The test then continues with the time-spending checks as before.